QKFSProgramTeachers.teacherQualificationStatus holds only one character. The teacher qualification status copied from centre employee records can be longer than that, so it gets cut off or rejected. The column should hold the full value so that teacher qualification data survives intact.

The field registration for QKFSProgramTeachers declares teacherQualificationStatus as VarChar of length 1. The table-creation routine in frmUpdateDataStructure likewise builds the column as Varchar(1). A comment there says so directly: the status is a single character, while CentreEmployees.QualificationStatus allows 50. Any status longer than one character therefore does not fit. I could truncate or map values to a one-letter code on the way in. That would lose information and probably break matching against the employee record, so I'm widening the column to 50 instead, which matches the source and the neighbouring teacher fields.

Both definitions have to move together, the AddField call here and the ALTER TABLE in the update form. The now-wrong comment goes too. Existing databases that already have the Varchar(1) column probably still need a look, because a CREATE or ADD COLUMN path alone may not widen it. A test should store a 50-character status and read it back unchanged.